The `Selection` struct exposes the selected enemy's type under two names: the descriptive `EnemyKind` field and a one-letter read-only alias `t` that just returns it. Callers in the engine's HUD code and in the form's X-key attack handler still read the cryptic `t`. That makes the code harder to read and keeps two names for one value. All call sites should use the descriptive name, and the redundant alias should go away. The matching on "Kamikaze", "Espion" and "Ennemi dynamique", the allied-selection display and the attack behaviour must stay exactly as they are.

Right now `Selection` has a public `EnemyKind` string plus an expression-bodied property `t => EnemyKind`. In this file, `affiche_car_en` compares `selection_pos.t` against "Kamikaze", "Espion" and "Ennemi dynamique" with `string.CompareOrdinal`, each check together with `selection_pos.exist`. Each match picks an enemy table through `recu_tab` (2, 1 and 3) and shows the health panel. The render path for game type 'o' also passes `selection_pos.t` into `mysenar.affi_alli_selec`. The form's X-key handler does the same three comparisons before calling `AttackEnemy`. The alias only returns the field, so every one of these reads already sees the same value.

I want to remove the alias itself, not just stop using it. If `t` stays, new code can keep reaching for it and the two-name confusion comes back. Removing it also means the compiler flags any reader I miss, so the rest of the solution is worth a build to catch leftovers beyond the places I know about. Every use is a read, so switching each one to `EnemyKind` is mechanical. No write went through `t`, since it is getter-only, so nothing about how the value is set changes.

Edge cases: a null `EnemyKind` gives the same `CompareOrdinal` result whichever name I read it through. The string literals are untouched, including the "Cypher" display label in the Espion branch. `affi_alli_selec` receives the same string as before. Behaviour stays identical, so a test should select an enemy of each kind and check two things. The matching health panel must be drawn from the right table index. Pressing X must attack through the same table, and afterwards `copy_tab` must write it back to the same index. The build succeeding with the alias gone is itself the main check.